Four test classes (LevelTests, RuleTests, ProgressTests and MenuTests) each carry the same private helper. It waits until a menu is active and has finished settling. Whenever the wait condition or its frame budget needs to change, all four copies have to be edited and kept in step, and a new test class has to copy it yet again. I want one shared way to wait for a menu to settle that every test class uses, with the same behaviour as today.

Each test class defines a static Settle(Menu) that asserts Host.FrameUntil returns true. The condition is that menu.gameObject.activeInHierarchy holds and menu.Done() reports completion, within 300 frames. The four bodies are identical, so nothing differs between them that I need to reconcile.

The natural home for it is the static World class. It already holds shared test setup such as World.Start, Blank and Child, and the tests already call into it. I'll add a public static World.Settle with exactly the same body, keeping the 300-frame limit and the Assert.True. That way no test's timing or failure behaviour changes.

Then I remove the private copies and repoint every call site to World.Settle. In this file that means the pause menu resume check and both failedMenu waits after a timeout. The other files need the same treatment: every Settle call in MenuTests and RuleTests, and ReachGoal in ProgressTests.

I'll leave the State() reflection helpers where they are, because they differ per class (MenuSystem1 versus MenuSystem2). World needs the Xunit Assert available, which it probably already has from its other helpers. That still needs a quick check.

No new test is needed. The existing suites passing unchanged is the check that the behaviour is preserved.